The metadata playback manager re-queries the gateway far more often than it should during playback. After each query it records a zero-width range at the playback instant instead of the window it actually fetched. So every tick after 5 s, and every seek, starts a new query, even when playback is still inside data already loaded. The 2-second timer can also fire again while a slow gateway call is still running. Two callbacks then clear and refill the same metadata list and range at once. The manager should re-query only when needed and never run two refreshes at the same time.

Right now `TimerCallback` is wired straight to the `Elapsed` event of a 2000 ms `System.Timers.Timer`. That event is raised on a thread-pool thread, so when the gateway is slow a new tick starts while the previous one is still running. Each tick clears `RecordedMetadataList` before the call and sets `RecordedMetadataStartTime` and `RecordedMetadataEndTime`. Overlapping ticks therefore wipe and refill the same list and overwrite the same range in parallel. The constructor comment already admits callbacks can overlap. On top of that, the callback sets both range bounds to `imageViewer.PlaybackImageDateTime`. The stored range collapses to a single instant even though the query asked for `startTime` to `endTime`. Because of that, the "is playback still inside what I have?" check almost never holds, and a query goes out after 5 s or on any seek.

For the range, the fix is to store the window that was actually requested, `startTime.ToLocalTime()` and `endTime.ToLocalTime()`. These are the same values put into `parameters.StartTime` and `EndTime`. A new query then happens only after 5 s or when playback leaves that window. I'll update the comment to match.

For the overlap, I want a tick that finds the previous callback still running to return immediately rather than wait. A plain `lock` would queue ticks behind a slow call and pile up pool threads, only to run stale refreshes. Skipping costs nothing, because the next tick re-evaluates the current playback time anyway. So I'll add a dedicated `_timerCallbackLock` and a small handler that calls `Monitor.TryEnter`, runs `TimerCallback` and releases in `finally`, so an exception in the callback still frees it. I'll use a separate object rather than the map's lock. That way the skip decision reflects only whether a callback is running, not whoever else holds the map. Switching to `AutoReset = false` and restarting the timer inside the callback would also work. But it would change the existing Start/Stop behaviour, and the guard leaves that alone. The sibling `MetadataPlaybackManager` has the same timer wiring and needs the same guard. Whether a failed gateway call should still leave the range set to the new window probably deserves a separate look.

The existing playback test should also check the stored range after a successful tick: start equals the playback time minus 10 s and end equals playback plus 30 s, both in local time. That pins the range to the queried window instead of the playback instant.